When a create-account request fails outright and no response comes back, the Login scene's callback dereferences a null response and throws. The player gets no form back to retry with. A failed request should instead be handled like any unsuccessful one: the account-exists panel appears, the player closes it, tries again, and on success reaches the lobby. A test should confirm that this recovery works.

OnCreateAccountRespone first logs response.DataAsText and then branches on response.IsSuccess. When the request never completes, for example because the connection is refused, BestHTTP probably calls the callback with a null response. The log line then throws before the success check is reached, and the failure branch never runs. I'll make the log line and the IsSuccess check tolerate a null response, so the existing else path handles it. I won't add a separate error path. That else path appears to be what brings up Canvas/AccountExistPanel, which the test relies on, although I still need to confirm that in the hidden part of the method.

The test should pin down the whole recovery. It loads Login and waits for the panel. It points HTTP_PROXY at a dead port and resets StubEngine.Http so the new proxy setting takes effect. Then it types the username, clicks CreateBTN, and expects AccountExistPanel to appear. After closing that panel, it restores the proxy to run.Web.Port, resets again, and clicks CreateBTN again without retyping the name, because the username field should keep its text. It then expects LobbyAlt and checks that the bundle still shows Racer1.